The game tests each launch the game fresh, and on a first launch the welcome and the Facebook prompt cover the menu, so most tests have to click through them first. The shared setup should leave the player past the welcome, the Facebook prompt and the investment and store tutorials, with zero diamonds. Facebook tests still need the untouched first-launch welcome, so they must be able to keep it.

Right now FacebookTests starts from the plain GameTest setup and walks through the first-launch flow itself. ALoginFromSettingsPaysOnceAndTheTutorialPromptThenClosesItself logs in from settings, checks "TopBar/Diamonds: 10" and "LOG OUT", closes, collects the welcome, checks that FBConnectPanel.instance is null and expects 60 diamonds. Once the base constructor collects the welcome and closes the Facebook prompt by default, that order no longer fits. These tests are about first-launch Facebook behaviour, so they have to opt out and keep the welcome. I pass true to the base constructor with the keepWelcome overload, not calling a cleanup step after setup, because undoing it afterwards would be fragile.

The settings-login test then duplicates the one just above it, which already clicks ButtonSettings and ButtonFacebook and asserts 60 diamonds. So I fold them into one and drop the separate test. The remaining test must still show that the login pays out only once and that the end total is 60.